The data-viewer form for the DCmALink meter software repeats many fixed strings inline: the "DL10MA" model name, the "OL" and "-OL" overload markers, the minus sign, the "LB" low-battery event tag, the "Shift_JIS" encoding name, the SD card header keys ("Start:", "Interval:", "Event:", "Endless:") and the "yyyy/MM/dd HH:mm:ss" timestamp format. The project already keeps shared definitions for these values elsewhere. This form should use those shared definitions so that one edit covers every place a value is used. Everything the user sees, parses or writes must stay exactly as it is today.

This form reads and writes several text formats. The session CSV is opened with the Shift_JIS encoding in several places. Its readings are compared against "OL" and "-OL" to set the over-range and under-range flags, and a third column equal to "LB" records the low-battery time. SD card files are recognised by a first line that begins with "Start:". That line is then split and its "Interval:", "Event:" and "Endless:" prefixes are stripped. Timestamps are parsed and formatted with "yyyy/MM/dd HH:mm:ss". The model switch selects the USB factory and measure getter when the model is "DL10MA". When chgValueToStr decodes a raw reading, it builds its text from "-" and "OL".

None of this is wrong today. The problem is that every value is typed out each time it is used. The same marker is written into grid cells in one method and compared against grid cells in another. If any copy drifts, the reader and the writer stop agreeing, and the compiler will not notice. The project already has named homes for these values: MODEL, MeasValue, CHAR_CODE, DEF_STR, SD_FILE and DEFS. I will refer to those members here and not add any new constants.

I will also remove the local `pattern` variable in the card-dump routine and use DEFS.DATE_FORM at each of its uses, so the format is defined in only one place. I will leave the "us-ascii" writer encoding as it is, along with the "2000/01/01 00:00:00" seed date, the "D2" and "##0" numeric formats and the comma separators. Those are not part of this cleanup, and I will not pull in constants I have not checked.

The key risk is that every replacement must match the old literal exactly. Otherwise CSV detection, OL handling or timestamp round-tripping changes without any error. Before switching each one, I need to check that MeasValue.OL is "OL" and MINUS_OL is "-OL". MINUS must be "-", so that the combined text from chgValueToStr still equals MINUS_OL and the loaders still recognise it. DEF_STR.LOW_BATTERY must be "LB". The SD_FILE keys must keep their trailing colons, because IndexOf(...) == 0 and Replace depend on the full prefix. SD_FILE.Event is capitalised unlike its siblings; the reason is unclear, but it is the member I will use. DEFS.DATE_FORM must be the slash-separated 24-hour format, because the card-dump code builds dateYY with "/" and ":" and ParseExact requires an exact match.

The switch over the model name adds a compile-time constraint. A C# case label must be a constant, so MODEL.DL10MA has to be declared const and not static readonly. If it is not, this will fail to build rather than misbehave, which is the better way to find out. The other uses are plain equality checks, assignments, string concatenations or method arguments, so they work with either kind of declaration.

Tests should show that nothing changes. Loading a session CSV that contains OL, -OL and LB rows should fill the session grid's OL, -OL and low-battery columns exactly as before. An SD card file that starts with the "Start:" header should still be detected and converted. Its output timestamps should step by intervalArray[intervalNum - 1], and the converter should still stop at the next "Start:" line. A card dump whose value has the 0x08 and 0x40 bits set should still produce "-OL". Finally, the DL10MA model should still resolve to DCmALink.UsbFactory and DCmALink.DCmAMeasureGetter.